Once a ribbon slot's tab has been removed, the same slot cannot be set up again cleanly. The buttons of that slot's plug types are left behind in the ribbon's internal bookkeeping. A slot should be able to be torn down and re-created with a new caption, with hot-plugged buttons then appearing and disappearing as before.

Today `RemoveCreateBehavior` unhooks `Registered` and `Deregistered` from the slot, drops the tab's control and removes the slot from `tabs`. Its own summary admits that the buttons of that tab stay in `menuItems`. So if I call `SetCreateBehavior` again for the same slot, the already-registered plug types still have stale entries pointing at buttons on a tab that no longer exists. Re-adding them probably collides with those entries, or leaves lookups resolving to the dead buttons. The fix is to walk `slot.RegisteredPlugTypeInfos` during removal and take each plug type out of `menuItems` along with the tab. I also need to update the summary so it says the slot can be set up again.

For the test, R3 registers `IconAction`, then removes and re-creates the "Plux.Action" behavior with a caption taken from the `MenuItem` parameter. It then checks that "&Icon" is present and that deregistering removes both the button and its group. I'm taking the `Ribbon` reference earlier so the same instance is used throughout. Separately, I'm pinning down that after the toolbar click the ribbon's selected tab is actually visible, not just plugged in.